When column visibility is applied to the grids, each branch (rubrica, impianti, rx, tx) declares a scratch string `sw`, sets it to empty, then overwrites it with the joined visibility flags before copying it into the matching setting. The temporary adds noise in four nearly identical blocks and makes the code harder to read and keep in step. I'd like these blocks tidied so the persisted setting value is written directly, with no change to which columns are shown, how the settings string is formatted, or when settings are saved.

Right now, for whichever node type `tipologiaSelezionataTreeView` names, the code walks the matching boolean array and sets each column's `Visible` on the relevant grid. The grid is `clientiDataGridView` for rubrica, `impiantiDataGridView` for impianti, and `deviceDataGridView` for both rx and tx. It then builds a pipe-delimited string with `string.Join("|", Array.ConvertAll<bool, string>(..., BoolToString))`, stores it in a local `sw` that was first set to an empty string, and assigns `sw` to `Settings.Default.ColumnRubrica`, `ColumnImpianti`, `ColumnRX` or `ColumnTX`. After the branches, `Settings.Default.Save()` runs once. The empty initial value is dead, since it is always overwritten, and the local is used only once.

I'll assign the `string.Join` result straight to the setting property in each branch and drop `sw`. I could pull the loop-and-save into a shared helper that takes the array, grid and setting name. That would remove more duplication, but the settings are separate strongly typed properties, so the helper would need a setter delegate or a switch. It's more churn than this tidy-up calls for, so I'm keeping the four branches as they are. Loop bounds still come from each array's `Length`, and the columns are indexed the same way.

Nothing else needs touching: the values written, the delimiter and the single `Save()` call stay identical, and the branches stay separate `if` statements. A test, or a manual check, should confirm that toggling columns for each of the four types gives the same stored string as before, for example "True|False|…" if that is what `BoolToString` yields, and that reloading restores the same visibility.